Several local variables in the mesh-skinning and scene code have names that say nothing or mislead: `vorIndex` in the bone-cycle check, `dk2` next to the opacity `dk`, `r2` in the blend routine, `sb` in the mirror test, and `und` and `ende` in the jump test. Reading or reviewing this code means working out each one from context. I want these locals named for what they hold, matching the clearer naming in the neighbouring scene files. Behaviour, log text, evidence folder names and manifest contents must stay exactly as they are, so the self-test runs produce identical results.

The bone-chain check walks each bone's `Eltern` links and returns true once it has taken more steps than `n.Knochen.Count`. The counter it uses is called `vorIndex`, but it is never an index. It only counts steps along the chain, so I will call it `schritte`. The real position in the chain stays `index`, and the comparison and increment stay exactly as they are.

In the triangle rasteriser, `dk` is the layer opacity that scales `src.Px[qi + 3]`. Right beside it, `dk2` holds the `Deckung` result from `Probe`, with `Innen`, `Ix` and `Iy`. Seeing `dk` and `dk2` together suggests two opacities, which is wrong. I will name the probe result `deckung`. C# is case-sensitive, so a local called `deckung` of type `Deckung` compiles without trouble. `dk` keeps its name, because it has the same meaning throughout that method.

In `Misch`, `r2 = 255 - a` looks like a second red channel next to the `r`, `g`, `b` parameters. It is actually the weight given to the existing destination pixel. I will name it `zielAnteil`. The early returns for `a >= 255` and for `a <= 0` or out-of-range `d` stay untouched, and so does the integer division by 255. Pixel output therefore does not change.

In the self-test, the mirrored render buffer `sb` reads like a StringBuilder. I will rename it `spiegelRgb`, since it is the RGB buffer of the `spiegel` document. In the jump test, `und` is the document and `ende` is the path of the "sprung" evidence folder. Neither name fits. I will use `sprung` for the document and `sprungOrdner` for the folder. The string literal "sprung" that builds the path stays the same. So do "spiegel", the manifest texts and the STOP log messages, so every artefact written to `belege` keeps its name and content.

I am deliberately not restructuring anything. I could pull the long `Farbe` chains or the manifest writing into helpers, but that would mix a behavioural review into what should be a mechanical rename. I will stay consistent with the related scene files, which get the same treatment: `spar` becomes `schreibFehler`, `x2` becomes `fehler`, `sj0` becomes `sha0`. The main risk is a name collision. Before settling on `sprung` and `sprungOrdner`, I need to confirm that the method around the jump test does not already declare those names earlier. The same goes for `spiegelRgb` and `deckung` in their own scopes. A clash would fail to compile or, worse, shadow an existing variable. The compiler will catch duplicate locals in one scope.

For verification, the build must succeed, and the self-test entry points (`Runde` among them) must still return 0. The mirror pixel checks at (131,24), (28,24), (147,26) and (12,26) must still pass. The jump test must still find different SHA-256 values for t0 and t1000. Ideally I compare the manifests and PNG hashes in the evidence folders before and after the rename and find them byte-identical. That confirms the change is purely one of naming.